After using Planar Map's Apply or Box Map's Apply on a box's selected faces in the UV mapping tool, the main form should have its normal cursor back, not the wait cursor. If the wait cursor is left behind, the user thinks the designer is still busy after the mapping has finished. This behaviour needs a regression test so that it cannot break again unnoticed.

Only the test file changes, so I am pinning down the current behaviour rather than fixing production code. The applies probably set the wait cursor on the main form while they work. What matters is that they restore Cursors.Default afterwards, including on the second apply done in the same session. The setup follows the existing tests. I create a box through mnuCreateBox, select the character with MergeCharacterSelection using the replace operator, and mark every polygon in ar_Polys as selected. Then I open the tool through mnuPolygonUVMap and pump Application.DoEvents so the panel exists.

I press cbxPlanar and then cbxPlanarMap, and assert that d.form.Cursor equals Cursors.Default. Then I do the same with cbxBox and cbxApplyBox. Running both in one test covers the case where the first apply leaves state behind for the second. A finally block resets the cursor and clears md.CurrentOperation, so a failure here does not leak into later tests that share the fixture.